The quest claim test gives different results depending on the calendar. Whether a claim should add a Xmas bell and a Combat event energy point is worked out from the event managers' own IsInEvent() checks. So the test quietly accepts either outcome and never shows that a claim during an event grants the event rewards, or that a claim outside the events grants none. The leaderboard event-league test has the same problem.

The wanted outcome is for these tests to put each event in a known state. They should check both cases explicitly, on any date, and leave the shipped event data files unchanged afterwards.

Today ClaimGrantsOnlyItsRewardsAddsQuestPointsAndSurvivesARestart builds a fresh scene and claims a quest. It then checks the bell count against bells plus 1 only if XmasEventManager.Instance.IsInEvent() is true, and the same for CombatEventManager energy. The expected value follows whatever the real dates in the shipped XmasEvent and CombatEvent data files say about today. On most days this checks that nothing is added, and in a live event it checks that one is added. No single run covers both, and a wrong IsInEvent() would still pass because the assertion asks the same method.

EventButtonTests already controls its event by rewriting Resources/XmasEvent.json in the build output and restoring it in Dispose. That helper is private to that class, only handles XmasEvent, and replaces the whole file with an anonymous object. I want a shared version on TestScene. It would take the data file name and move only startDate and endDate relative to now, keeping the rest of the JSON as shipped, and record the original text the first time it touches a path. A matching TestScene.ShippedEvents puts the originals back. QuestTests then becomes IDisposable and calls it, like EventButtonTests. The tests share the "Engine" collection and the same output directory, so a file left rewritten would leak into later tests.

In the quest test I set both events to run from one day ago to one day ahead before TestScene.Fresh(). Then I assert exactly one bell and one energy point from the claim. For the restart half I move both events to between ten and three days ago before EngineLoop.Reset() and Scene.Build(). The rebuilt scene should then read ended events. Then I claim the quest that DoTheQuest had already completed. I assert that the bell and energy counts are unchanged and that Quests.listQuest is empty. That last check confirms the claim really happened and the test is not just seeing an unclickable button.

One edge case: the managers probably read the data files when the scene is built, so the dates must be written before Fresh() or Scene.Build(), not after. Another: the restart keeps PlayerPrefs, so the bell and energy counts carried from the first half are the baseline to compare against. I re-read them after the restart instead of reusing the earlier locals.

The same pattern applies to LeaderboardTests.TheEventLeagueAnswersOnlyDuringAnEvent, which currently compares against GameStatistic.Instance.IsHasEvent(). That test should get fixed dates for each case as well: Xmas ended and Combat not yet started, then Xmas running. It needs the same Dispose too. EventButtonTests moves to the shared helper as well.